The trapping settings dialog factory no longer builds, probably because the dialog base now expects an integer for `Buttons` instead of a `DialogViewButtons` value. The factory must compile again and keep offering exactly the same buttons in both modes.

Today the constructor picks one of two button sets. With `isProp` set, it uses `DialogViewButtons.OK | Cancel | OKCancel`, which the comment ties to the TrappingProps dialogs. Otherwise it uses `OK | Cancel`. It assigns the enum straight to `Buttons`. That property now seems to take an int. The sibling factories (PCL, watermark, form, pagination, inspection) all move to an explicit `(int)` conversion, so I do the same here. CustomNoteFactory instead switches to `DialogViewButton.*_BTN` constants. I don't use those, because I'd have to confirm their values match the enum bits, and it's unclear whether anything there covers `OKCancel`.

I put the cast around the whole conditional. Both branches stay enum-typed and the flag combinations keep their exact bit values, so nothing about the buttons changes. Title, size and window state stay as they are. A test should check that the property mode still produces the three-flag value and the normal mode produces `OK | Cancel`.